The library has no shared place for the ident-code PDF output and the preview-image reader to keep their state. Ident-code PDF generation expects style-sheet texts looked up by file name, a front-page template, a way to expand "&name;" style entities in a template, and a guarantee that the accessory database list exists before use. The preview-image reader needs to record which file's password prompt was cancelled or ignored. Without these, that code cannot work. The wanted result is that these pieces exist with sensible empty defaults.

Right now this class holds the accessory database lock, a few option flags and ExtraPath. Nothing in it keeps presentation style sheets, a front-page template or password-prompt outcomes. The ident-code PDF path and XMLInOut.ReadPreviewImage both need that kind of state, so I am putting it here as public statics. The style table odt_styles and the front-page fields start empty or null. The templates are product data, and with nothing loaded, substitution should simply leave the text alone. PasswordCancelledPath and PasswordIgnoredPath start as null.

For CheckResourceFile I replace each "&key;" with that key's style text, ignoring case. I use Regex.Replace with the key passed through Regex.Escape, so a file name containing dots or brackets matches literally. Any "$" in the style text is doubled so the regex engine does not read it as a group reference. A null style value becomes empty, and null or empty input is returned unchanged. The callers also pass the output settings, a style type, a header flag and a header style. I accept them so the calls match, but for now the expansion does not depend on them; OdtStyleTypes only needs None and PDFiCaseIkatHeader. One subtlety is that replacements run in dictionary order. A style text that itself contains an entity may or may not get expanded, depending on where its key falls in that order.

LoadDBsIfNull creates an empty DKIAccessoryDB list under AccessoryDbLock when the list is null, and leaves an existing list alone. Tests should check these behaviours:
- Entity matching ignores case.
- A "$1" inside a style text comes out literally.
- Unknown entities and empty input pass through unchanged.
- A key containing regex metacharacters matches literally.
- LoadDBsIfNull does not replace an already loaded list.